Two methods in this mall service use throwaway local names that make the code hard to follow. One is the variable that holds the prize tier chosen for an order's amount (currently `item1`). The other is the list of reward records handed to the completion callback (currently `l`). Readers have to trace the loops to work out what each one holds. These locals should get names that describe their role. Behaviour must stay exactly the same: the same tier gets selected, and the same records get reported.

In the prize lookup, the method converts the order total to an integer `amt` (tpamt × 100). It then walks `info.PrizeItems` and keeps the item whose `order_amount` is the highest one not exceeding `amt`. Ties on `order_amount` go to the larger `git_value`. If nothing qualifies it returns null. Otherwise it builds the lottery data from that item's `lottery_activity_id` and `git_value`. The variable doing all this is `item1`, which suggests "the first item" rather than "the best qualifying item." In the later method, the `RewardLose` records built from each `LotteryTime` gather in a list called `l`, which also looks a lot like the digit 1 in many fonts.

I'm renaming `item1` to `bestItem` and `l` to `listLose`. The second name matches the element type and the existing `m` loop variable style. I'm deliberately not restructuring the selection loop, for example into a LINQ OrderBy/First. That would be a bigger change and could subtly alter tie handling, and the goal here is readability with zero behavioural risk. Every use has to be updated consistently, both in the comparisons and in the final field assignments to `data.lotteryActivityId` and `data.addTimes`. The same goes for `Add` and the `OnInvokeCompleted` call. These are method locals, so nothing outside the methods depends on the names.

A regression test should pin the selection rules. It should cover an amount below every tier (null result), an amount exactly equal to a tier's `order_amount` (qualifies because the comparison is `>=`), and two tiers with equal `order_amount` (higher `git_value` wins). It should also check that the completion callback receives one record per input item.